Two startup failures in the Outlook add-in, the unsupported Outlook version and the rejected login, throw exceptions built from hard-coded English strings. Other errors, such as wrong connection details for Outlook 2010, use the shared error definitions. These two should do the same, so all startup errors are reported and handled one way.

The version check already throws OutlookAddInException with TBOutlookAddInErrors.WrongConnectionDetailsForOutlook2010. The fallback branch for other versions, though, passes the literal "PrivoLor requires Outlook 2007 or higher version." The credential check does the same with "Wrong user name / password". So anything keyed on the TBOutlookAddInErrors value, such as lookup, localisation or callers branching on the error, probably misses these two paths. I plan to pass TBOutlookAddInErrors.UnsupportedOutlookVersion and TBOutlookAddInErrors.WrongUsrPwd. If those members don't exist yet, I add them to the enum, with message text that keeps the current wording.

The boolean arguments stay unchanged: false for the version case and true for the bad login. A rejected login must still throw, so callers stop before any service work. I still need to check how OutlookAddInException turns an enum value into display text, so the messages don't regress. A test should confirm that each path throws with the expected error value and flag.